The ButtonHighlight default selection still picks buttons by the old alignment names, Center and Left, which no longer match how buttons are laid out. It should target the contained button group when choosing an attack level or confirming pass-all or keep-playing-all, and otherwise the bottom-right group. That way the default highlight lands on a real button.

In Default, _relevantAlignment is set from a ternary. When LevelData.ChoosingAttackLevel, ConfirmingPassAllTurns or ConfirmingKeepPlayingAll is true it uses ResizeAndAlignButton.ButtonAlignment.Center; otherwise it uses Left. The buttons now sort into Contained and BottomRight groups. The Tutorial code likewise now looks for BottomRight where it used BottomLeft. So Center and Left no longer describe where these buttons sit, and the default highlight search probably matches nothing or the wrong group.

The fix is to map each branch onto the current alignment: Contained for the modal confirmation and attack-level states, BottomRight for the normal state. The condition itself stays as it is. I still need to check the rest of Default, including the saved-history-button path under LevelData.ActivePlayer, and any other code that compares against Center or Left. A test should check that each of the three modal flags gives Contained, and that none of them gives BottomRight.